When the cash document phase creates a new receipt, disbursement or check, the document is saved, but nothing links it to the bank operation. The next step of the script then cannot find the document it should work on. A newly created cash document should be recorded on the operation's document when the phase is confirmed, so that later steps pick it up. Viewing, editing and deleting existing documents should behave as they do now.

Today CashDocumentViewModel's save override deletes Document in the deletion mode and otherwise calls Document.Save(provider), and that is all it does. In the creation mode the new document gets an ID when it is saved, but that ID goes nowhere. The script state holds the operation's documents (ScriptState.OperationDocuments), and the following step probably looks there for the primary object. So I need to write the new document's identity there, after Document.Save has run so that the ID is set. I should use the same provider so both writes land in one save.

I'll do this only when EditMode is NewObject. In edit mode the activity already names an existing document, and I don't want to rewrite the link then. If the list is empty there is nothing to link, so I guard on Count > 0 and skip quietly. I'll take the first entry, set PrimaryObjectID to Document.ID and PrimaryObjectBaseTypeID to Document.TypeID, and save it. Whether index 0 is always the right entry still needs a look. A test should confirm that in creation mode the first operation document ends up holding the new document's ID and type, that an empty list causes no failure, and that edit and delete modes leave the operation documents unchanged.